The analyzers don't agree on how to label what they find. The gateway check calls an unreachable router "Critical", in area "Router", with outcome "LocalFault". Other checks use "Important", "Problem", "BrokenFound" or "ServiceProblem" for equally failing situations. Reports and anything that groups or sorts results can't treat like cases alike. I want every analyzer, starting with the unreachable-router case, to describe severity, area, evidence basis, outcome and verdict kind with one shared set of terms.

When no default gateway answers ping or TCP probes, this analyzer records one finding with the id "gateway-unreachable" and then returns one of two verdicts. If an alternate adapter's router responds, it returns a route-selection verdict with confidence fixed at Medium. Otherwise it returns GatewayUnreachable with the caller's confidence. All three places use labels of their own: FindingSeverity.Critical, ProblemArea.Router, EvidenceBasis.Direct, VerdictOutcome.LocalFault and VerdictKind.RouteSelectedWithoutUpstream. The DNS, adapter and proxy analyzers each use yet another set. There is no shared meaning, so any consumer has to special-case each analyzer.

I'm moving this file onto the common vocabulary that the other analyzers are adopting. The finding becomes Problem / LocalNetwork / Measured. Both verdicts become Failing in area LocalNetwork, and the alternate-router kind becomes RouteSelectionProblem. I'm mapping the old labels rather than inventing finer ones, because the point is fewer, consistent categories. Titles, explanations, the finding id, the fixed Medium confidence on the alternate path and the adapter-kind choice of next steps all stay as they are, so verdict evidence still resolves to the finding. The enum definitions, and probably the renderers or tests that still mention the old member names, need to follow, and that needs a look. Tests should pin both branches. In each, the finding is present with the new severity, area and basis. The alternate branch returns RouteSelectionProblem at Medium confidence. The plain branch returns GatewayUnreachable with the caller's confidence.